The relay and CANIO loading code looks up flash entries by bare numbers: 11280 and 11281 for the two onboard relays, 14336 and 14337 for CANIO presence and configuration, and the range 11282 to 11291 for the CANIO relay channels. The counters code has the same habit with 7680 and 7696 to 7727. A reader cannot tell what these keys mean, and nothing ties them to the firmware's flash key definitions, so a typo or a shifted key would go unnoticed. The lookups should name their keys through the existing flash key definitions, with no change in behaviour.

When relayPresent is true, the relay loader fetches entries 11280 and 11281 and dereferences them directly. It then reads a presence byte from 14336. If that byte is non-zero, it reads a byte list from 14337 and walks the channel keys from a base constant of 11282 up to 11291. Every key is a magic number, and the comments repeat the same numbers. The code needs no new logic. It needs the numbers swapped for the named enum members, so the intent is readable and the keys come from one authoritative place. Flash_Relay gives FKE_RELAY_RELAY0 and 1 plus FKE_CANIO_RELAY0 through 9, and Flash_CANIO gives FKE_CANIO_ID and FKE_CANIO_CONFIG.

FindFlashEntry and the loop counter take ushort, so each member needs a (ushort) cast. IndividialChannelBaseKeyID stays a const, which is fine because a cast enum value is a constant expression. I keep the loop bound as an inclusive <= against FKE_CANIO_RELAY9, so it still covers ten keys, but only if that member really equals 11291 and the relay members are 11280 to 11282. That needs checking against the enum before I trust it. If the values differ, the channel count and the indexing into states change silently, because states is read one byte per key in key order. Adding a named constant in this file instead would just move the magic number somewhere else. The counters model gets the same treatment through Flash_Countlines.

The comments that cite 11280/11281 and 11282–11291 can stay as documentation, though they could drift from the enum later. A test should load a known set of flash entries and assert the same relay models, RelayFlashID values and per-channel settings as before. Ideally it would also assert that each enum member equals its old literal.